The place dashboard stats use inconsistent names for their counts. Some end in "Total", some in "Visited", and "PhotoSpotsComplete" and "Vehicles" follow no pattern at all. That makes the record awkward to read and to bind against in the UI. Every count should carry a uniform "…Count" name, and the photo-spot figure should say "captured" so it matches the motif wording.

The stats method builds a PlaceDashboardStats record. It counts visited countries via Visits.ForCountry, visited landmarks, and photo spots whose motifs are all captured and non-empty. It also takes the total of countries, landmarks, spots and vehicles. The arguments are passed by name, so renaming the record's parameters breaks this call until I update it. The counting logic itself stays exactly as it is. Only the names change: CountriesVisitedCount, CountriesTotalCount, LandmarksVisitedCount, LandmarksTotalCount, PhotoSpotsCapturedCount, PhotoSpotsTotalCount and VehiclesTotalCount.

I could leave the record alone and add computed aliases, but that keeps two names for one fact. Renaming outright is cleaner. The record declaration has to change in step. Any view or binding that reads the old property names probably needs a look too, since a XAML binding would fail silently rather than at compile time. A test should build a small board and pin each renamed property to its expected count. That includes a photo spot with no motifs counting as not captured.